The scripted scene test has its lock steps in the wrong order. At 10 seconds it locks the button, and at 20 seconds it unlocks it. The sequence should unlock first and lock again later, so that the per-second log of the lock state follows the intended scenario.

The timed loop in Scene drives the test second by second. It moves scene.target, fires button actions at fixed seconds, calls scene.Frame, and logs the head direction, the shadow position, scene.button.Lock.active, the dance flags and music playback. At the moment, second 10 calls Locking and second 20 calls Unlocking. The scenario needs the reverse: the button is released at 10 and locked again at 20. With the current order, the logged lock value moves the opposite way from what the scenario expects.

The smallest fix is to swap the two calls and leave both second checks where they are. The target motion, the "Send log" frame at 30 and the Debug.Log line all stay the same. A run of this test should show Lock.active changing at 10 and changing back at 20, in the new direction. I still need to check whether the button starts out locked, because otherwise Unlocking at 10 may do nothing visible.